Enemy-dropped props are being put into the wrong pool. The coin/drop split keys off a name substring that doesn't match how MyBonusItem.SetItemActive sorts items when it returns them. Pooled drops should be fetched from and returned to the same pool, so reuse stays consistent.

Right now EnemyDropPropItem picks the pool state from prefabName. If the name contains "Coin_prefab" it uses eSaveRoadState_Coin, and otherwise eSaveRoadState_Drop. It then passes that state to PreLoadTrackBuilder.GetPoolPrefabIndex, and an index of -1 means the prefab gets added on demand. The comment says these are the same pools MyBonusItem.SetItemActive returns items to. That only holds if both places classify names the same way. SetItemActive probably uses "prop_Coinprefab" as its marker, so a name could land in one pool when spawned and a different one when released. That mismatch grows or splits the pools. I still need to confirm the exact string SetItemActive checks.

The smallest fix is to switch the substring here to "prop_Coinprefab" and update the comment to say which names count as coins. A shared helper would be cleaner, but I'm keeping this change to one file. A test should check that every coin drop prefab name gets the Coin state, that other props get Drop, and that the result matches how SetItemActive classifies the same name. It should also cover a name that contains "Coin_prefab" but not "prop_Coinprefab", which now goes to the Drop pool.